The new-group member list adapter keeps a side dictionary, keyed by view holder, purely to remember the row-click handler it last attached so that handler can be detached on rebind. This is awkward bookkeeping that lives apart from the views it concerns and grows with every holder. The adapter should bind and rebind row clicks without that dictionary, and tapping a row should still toggle only the contact currently shown in it.

Right now IMNewGroupCustomAdapter holds _rowClickHandlers, a Dictionary from InstantMessageNGItemViewHolder to EventHandler. On each bind it looks up the holder, unsubscribes any previous handler from MemberLayout.Click, builds a new lambda that calls IMGM_Checkbox_CheckedChange1 with the current chatContactobj, the holder's IMNG_CheckImageView and acontext, then stores and subscribes it. This prevents stacked handlers on recycled rows. But the state belongs to the holder, and keeping it in a dictionary on the adapter is extra indirection. The dictionary also keeps every holder reachable for as long as the adapter lives.

I'll give the view holder a settable MemberClick property of type System.EventHandler. On bind: if MemberClick is non-null, detach it from MemberLayout.Click, assign the new lambda, and attach it. The first bind has a null property, so nothing is detached. The handler's lifetime now follows the holder's. Something like a tag on the layout would also work, but that means casting, so a typed property is clearer. The holder class needs the new property; nothing else should have to change. A test should bind one holder to contact A and then rebind it to contact B, then tap the row once. Exactly one toggle should happen, and it should apply to B.